The device configuration exports the wrong value for `OppositeOrientation` on dual-shaft absolute processing blocks. When the X and Y sensors share an orientation it says they are opposite, and when they differ it says they are not. The exported flag should be true only when the two orientations differ, so the device processes the pair correctly.

In the device serialization for dual-shaft absolute processing blocks, `areOppositelyOriented` is built by calling `Equals` on the X input channel's `SensorOrientation`, passing the Y channel's orientation. That result is true when the two orientations match. It is then written straight to the `OppositeOrientation` attribute, so the meaning is inverted: matching sensors are reported as opposite, and differing ones as not opposite.

The smallest fix is to negate the comparison, which keeps the variable name honest and leaves the attribute name unchanged. Renaming the attribute is not an option, because the device expects `OppositeOrientation`. I still need to check how `SensorOrientation` implements `Equals`. If it is an enum or a value type this is fine; if it is a reference type with no equality override, comparing by reference could give misleading results. A test should cover both cases: same orientations write false, and differing orientations write true.